In the route search that tries every pairing of start and arrival layer, two of the four candidate variables have names that say only the start direction ("eastward", "westward"). Their siblings also name the arrival layer. Because of this it is hard to tell which combination each one covers, and a mix-up between layers could slip by unnoticed. The names should state both start and arrival layer consistently, with no change in behaviour.

The method builds four routes and hands them to ShortestRouting. Each route comes from FindRoute with the origin taken from either eastgoingTopologyGraph or westgoingTopologyGraph and the destination taken from either graph. SetMajorDirection then tags each result with East or West according to the start graph. Two of the four are named eastTowardsWest and westTowardsWest. The other two are called eastward and westward, even though they both arrive on the eastgoing graph. So "westward" actually means starting west and arriving on the eastgoing layer, which reads backwards and invites a wrong edit later.

I'll rename them to eastTowardsEast and westTowardsEast so every name follows the pattern start-layer Towards arrival-layer. I'll update the list passed to ShortestRouting to match, keeping the same order and contents. This is purely a local rename. The arguments, the direction tags and the selection logic stay exactly as they are, so results cannot change. Extracting a helper or looping over the four pairs would also clarify things, but it is more churn than the naming problem needs. No test is required beyond the existing routing tests still passing. If anything, a test that all four layer pairs are considered would guard the intent.